In the Modbus TCP response decoder `decodeModbusTcpMsg`, the local variable that holds the byte at offset 8 of a read reply is named `tempAddr`. That byte is the response's data byte count, not an address. The misleading name makes the length checks and the bit-unpacking loop hard to follow and easy to get wrong. Renaming it should make these paths read clearly, with no change in behavior.

In `decodeModbusTcpMsg`, the read-bit reply case and the case 4 / case 40 read-word reply both take msgBuf[8] into `tempAddr`. In both paths it is then used as the byte count. It is checked against the MBAP length field (tempLen must equal 3 plus it) and against msgLen (9 plus it must not exceed msgLen). In the bit path it also sets byteLen as eight times its value and bounds the loop that unpacks each data byte into returnBuff. In the word path byteLen is simply set to it. Nothing in either path treats it as an address, so the name misdescribes the value.

I'm only renaming it to `byteCount` everywhere it appears, because that is what the field is in a Modbus response. I'm not refactoring the validation into a helper or unifying the two cases, since that would risk changing behavior. The variable is local and byte-typed, so nothing outside the method is affected. The arithmetic and comparisons stay exactly as they are. A regression test should feed a valid bit reply and a valid word reply and check that the decoded output does not change. It should also check that replies whose length field does not match 3 plus the byte count are still ignored, and that replies shorter than 9 plus the byte count are still ignored.